When the firmware updater runs outside a debugger and its log folder cannot be written (missing, read-only, or without permission), startup never finishes. It keeps trying new log file names forever, and the user sees nothing. The updater should start normally in that case and simply skip file logging. It should still try another name when a file already exists and is locked.

Right now getLogFile loops with `while (true)`. It builds a per-day file name and adds a numeric suffix once idx is past 0. Any exception when opening is swallowed by an empty catch, then idx goes up and the loop retries. The suffix scheme exists for one case: another instance holds today's file. But the same catch also swallows failures that no suffix can fix, such as a bad directory or denied access, so the loop never ends. I can tell the two cases apart by checking whether the name that failed already exists. If it exists, a lock is the likely cause and a new name is worth trying. If it doesn't exist, every later name will probably fail the same way, so the method should give up and return null.

To check the name in the catch, fileName has to be declared before the try. If the exception fires before fileName is assigned, it is null. File.Exists(null) returns false, so the method also returns null there, which is fine. The caller in the startup code must then guard against null. It should set LOG_FILE_PATH, create the writer and redirect Console only when a stream came back. Anything else that reads LOG_FILE_PATH or writer probably needs a look for null handling. A test should point the log directory somewhere that can't be written and check that startup returns. It should also check that a locked existing file still produces a suffixed name.